The main form class in the IxsaNix namespace has a nested `KeyState` flags enum and a nested `listBoxWpItem` list-item class inside it. This makes the form file harder to read and keeps these types from being reused by other code. They should become standalone types with their behaviour unchanged, so the form class holds only form logic.

The form currently declares a private `KeyState` enum with Shift = 0x1, Control = 0x2 and Alt = 0x4. `CheckKeyState(int state, KeyState val)` uses it to test whether every bit of `val` is set in `state`. The form also nests a private `listBoxWpItem` class that holds a file name, a group name, an index that starts at -1 and an update flag that starts as true. Setting `Index` also sets `UpdFlg` back to true. I plan to move both types out of the form into their own definitions rather than just widen their access in place. Private access, not nesting, is the real reason they can't be shared, but moving them also shortens the form file.

The moved types need the same members, values and defaults, and at least internal access, so that `CheckKeyState` and the wallpaper list box code still compile unchanged. They probably belong in the same namespace so no new using directives are needed. I need to check that no other type is already called `KeyState`, since a name like that could clash with something under System.Windows.Forms or elsewhere. A test should confirm that the enum values are still 1, 2 and 4, and that setting `Index` raises `UpdFlg` again.